The customer-side web accounts window can't be built or opened. The form declares its controls, event handlers and disposal, but nothing ever creates the controls or arranges them. It also still imports namespaces that are probably no longer needed or no longer resolve, and a few neighbouring files in the same area carry dead imports and unused static strings. The window should come up titled "Web Accounts Kundensicht". It should have a per-person page with personal data, account data, rights management, documents, resources and booking history, plus an overview page for all persons, with its existing handlers connected.

The form's code-behind already holds the logic that works on a selected participant. It has `internalSelectedTeilnehmer`, which serializes the rights management and saves, a Dispose override, and handlers named `LookUpEditPerson_EditValueChanged`, `BtnSaveLogin_Click` and `BtnSaveRights_Click`. What it lacks is the method that instantiates and lays out the controls those handlers and fields refer to. Without it, the constructor probably has nothing to call, and the fields would stay null at runtime. The file also imports `K3DatenFenster`, which nothing here seems to need, so I drop it.

I write `InitializeComponent` in the usual designer style so the designer and later maintainers find it where they expect. The outer `layoutControl1` is docked to fill the form. It holds a tabbed group with two pages. "Einzelübersicht" is selected by default and hosts a nested `layoutControl2`. "Gesamtübersicht" hosts `gridControl1` for all persons. Inside `layoutControl2`, the root group starts with the person lookup, labelled "Person". Below it come six groups: "Meine Daten" for company name, first and last name; "Account Daten" for eMail, user name, password and the login save button; "Rechteverwaltung" for the property grid and its save button; "Dokumente"; "Ressourcen"; and "Buchungshistorie" with `dGVKursHistorie`. Each grid control gets its view assigned as MainView, and each view points back at its grid control.

I considered putting every control directly into one layout control instead of nesting. The two-page split fits better, though: one page for a single chosen person and one for the whole group. Nesting keeps the per-person editors together as a unit. The lookup's DisplayMember is "DisplayName" and its ValueMember is "TNID". Those names have to match the data source the code-behind binds, so I still need to check them against that binding.

One edge case is `btnSave`. `validateRights` switches it, so it must be instantiated, or that call would hit a null reference. It has no click handler, though, and no place in the layout. So I create it with a name and the text "Speichern", but add it to no group and no Controls collection, and I leave a comment explaining why. Every editor that sits inside a layout item also has to be added to `layoutControl2.Controls`. Likewise `gridControl1` and `layoutControl2` must go into `layoutControl1.Controls`, otherwise the layout items show empty. The SuspendLayout/ResumeLayout pairs bracket the whole setup.

Alongside this I tidy the related participant-extension files. I remove imports such as `K3Extensions`, `K3.ListControlExtension`, `K3.KursOrganizer.Dialog.NewTeilnehmerSuche` and `K3DataControlsLibrary`. In `DebitorenKreditorenManagement` I remove static TLS strings that nothing reads, among them `TLS_Kontonummerhinterlegen`, `TLS_FunktionnichtnutzbarDebitoren` and `TLS_Datenloeschen`. Before deleting any of them I still need to search the project for remaining uses.

A test should construct the form and confirm that it does not throw. It should check that every declared control field is non-null, including `btnSave`, and that `btnSave` is not parented to either layout control. It should confirm that the selected tab is the single-person page and that the form title is "Web Accounts Kundensicht". Finally, changing the lookup's value should reach `LookUpEditPerson_EditValueChanged`, and clicking the login and rights buttons should reach their handlers.